Pages crash or fail to build their background whenever the configured background image setting is missing or not a valid absolute URI. Every page should load its background reliably however that setting is configured. The category services list should also be built when the source list is empty, rather than skipped.

Right now every view, including this category page, sets MainBG.Source with ImageSource.FromUri(new Uri(App.AppSettings.BackgroundImage)). The Uri constructor throws if BackgroundImage is null, empty, or relative, and in some constructors there is no guard around it, so one bad setting breaks page setup everywhere. Repeating the same expression in each page also means any fix has to be made over and over. I'll route all pages through one shared helper in RENSANORFunctions that returns the ImageSource. That gives one place to handle missing or malformed values, probably by falling back to no image and letting BackgroundColour show. One page reaches it via Services.RENSANORFunctions, and that namespace needs checking.

In this page, the method that builds categoryServicesList currently requires listSource.Count > 0. I'm loosening that to just a null check, so an empty source now produces an empty list instead of skipping construction; probably that keeps the UI bound to an empty collection rather than a stale or missing one. A test should check that an empty source returns an empty, non-null list. A second test should check that the helper doesn't throw on null, empty or relative settings.